The call-trace logger has two problems around restarts. First, if tracing is started again within the same second as the previous start, it gets the same timestamped stem and reopens the previous run's file, truncating it and losing that run's trace. Second, a critical scope opened before a close and disposed after a restart still decrements the critical count. That wrongly cancels a scope opened after the restart, which stops forcing flushes too early. Each run should keep its own file, and stale scopes should leave the new run's count alone.

The stem is built from filePrefix plus a timestamp formatted to the second, so two starts in the same second produce the same name. The first part's file is then probably opened in a way that overwrites it. I want to keep the timestamp scheme and only disambiguate. So I check whether the stem's ".log" file already exists in the directory, and if it does, I append "-2", "-3" and so on until the name is free. I take the base stem once before the loop so the suffixes don't pile up on each other. The existence check runs before pruning, so the current run's file still can't be among those deleted. I should check that the pruning and part-naming logic accepts the suffixed stem.

The critical count is reset to zero in CloseNoLock. Today CriticalScope.Dispose only clamps at zero. That stops the count going negative, but after a restart a stale scope still takes one off a count that a new scope raised. The clamp can't tell the two cases apart. I'll add a close counter that CloseNoLock increments. Each scope records the counter's value when it opens, under Gate, and Dispose decrements only if the counter hasn't moved since. With that in place the clamp is no longer needed, because a scope only decrements a count it contributed to. The flush in Dispose stays as it is.

Tests should cover three things. Two starts within one second must leave two distinct files with the first file's content intact. A scope opened before a close and disposed after a restart must leave the new run's count unchanged. A scope opened after the restart must still decrement normally.